The Excel add-in cannot yet fill a sheet from a table definition and publish edited rows back to the repository. The pieces that do this need somewhere on the add-in to keep the definitions held in the workbook's custom XML parts. They also need a way to get a fresh content object for a table cell. Without these, filling and publishing cannot share state, and every publish would have to re-read and rebuild the definition from XML.

The add-in's globals class currently holds logging and the other shared helpers. It has nothing that keeps table definitions. The new updater looks up the custom XML part named by the sheet's first cell and asks the add-in for the definition via GetCachedTableDefPart(part, project). When the project id differs, it calls RemoveCachedTableDefPart(part.Id). So I'm adding a static dictionary keyed by the part's Id. The getter builds a TableDefinitionXMLPart from the part and project only on a miss, then stores it. Keying by part id rather than by sheet fits the design: the sheet only carries the id, and several sheets could share a workbook.

One edge case is that a cached entry can be stale. That is why the updater evicts it on a project mismatch. Whether Execute refreshes the entry after a reload probably still needs a look. If the constructor throws, nothing is cached, so the next call retries. GetCellContent takes the column but just returns an empty TableDefinitionCellContent for now. Tests should check that a second lookup of the same part returns the same instance. They should also check that a definition can be read again after removal.